The gameplay controller, and several scripts around it, are full of noisy, old-style Unity idioms. These include fully qualified UnityEngine.Debug and UnityEngine.Object calls, string- and Type-based GetComponent lookups wrapped in explicit casts, a redundant .gameObject on something that is already a GameObject, and float casts on a value that is already a float. All of it makes the code harder to read and review. The string-based lookups also lose compile-time checking. I want these call sites written in the normal modern Unity style, with gameplay behaviour, messages and timings left exactly as they are.

GamePlayController calls UnityEngine.Debug.Log and UnityEngine.Debug.LogError everywhere. It destroys camPivot through UnityEngine.Object.Destroy. When it sets up a level, it assigns Levels[i].gameObject to currentlevelInfo and then casts GetComponent("LevelInfo") to LevelInfo. Every time the status text is updated, it reaches the Text through ((Text)GameCompleteText.GetComponent(typeof(Text))). The tilt helpers abc1 and xyz1 cast valueofangletoLeft to float before comparing it against 90f and 0f. None of this is wrong at runtime. It is just verbose, and the string lookup is the weak spot: a renamed LevelInfo class would fail quietly and only show up at run time.

The fix is to use the generic forms. GetComponent<LevelInfo>() and GetComponent<Text>() return the typed component directly. Destroy is inherited from MonoBehaviour, so the Object qualifier is unnecessary. Debug can be used unqualified. I considered caching the Text component in a field, since it is looked up on every message. But that changes initialization order and adds state, which is beyond a purely mechanical cleanup, so I am leaving the lookups per call.

Dropping the UnityEngine. prefix only works if Debug resolves to UnityEngine.Debug. If the file imports System.Diagnostics anywhere, Debug becomes ambiguous and the build breaks. I need to check the using block, and if that namespace is imported without being needed, remove it. Likewise, currentlevelInfo = Levels[i] assumes Levels is a GameObject array. The surrounding code calls Levels[i].SetActive, which fits a GameObject, but the declaration still needs a look. Removing the float casts in abc1 and xyz1 assumes valueofangletoLeft is already a float. The += 0.2f on it suggests that it is, but I'll confirm the field type so the comparisons keep the same meaning.

Behaviour must stay identical in every respect. That covers every log string, including the LogError calls used for level-lock tracing. It covers the win condition in the unload path (NOOFDIGING <= 0, not yet completed, slider above 0.6), the 0.8 slider check, the 1E-05f time scale and the Invoke delays. The comment about camPivot being destroyed twice still applies, because Destroy on an already destroyed object behaves the same either way. One subtle difference is that the generic GetComponent returns null rather than a cast failure if the component is missing. With the old explicit cast of a null result, that also gave null, so nothing changes there.

The same patterns exist in other scripts. These include the task-text code that writes to gPController.GameCompleteText, FollowOrbitHandler's SmoothFollow lookup, CamSmoothLookAt's Camera lookup (where the as-cast becomes GetComponent<Camera>() and the null check still holds), and the audio helper's AddComponent(typeof(AudioSource)), which becomes AddComponent<AudioSource>(). I'll update those together so the codebase is consistent, and I'll search for any remaining string- or typeof-based GetComponent calls.

There is not much to unit-test in a change like this. The main check is that the project compiles cleanly with no ambiguous Debug reference. After that, a play-through of a level at index 3 or above (the truck path) and of one below 3 (the excavator path) should show the LevelInfo lookup still placing the vehicles and setting GameTime. The "Load N More Time", "Well Done", "Level Failed" and "Time's Up" texts should still appear, and the level lock should still advance when the last unlocked level is won.